When the form is rebuilt from a stored version, two things go wrong. A version without a protection group crashes instead of being skipped. The stored VWL share also overwrites what the user has entered unless a new preset is being applied. Stored versions should behave like the current-record path.

In the stored-version branch, the protection group is looked up in efiVersion.KindInfos with First. When the key "GruppeVersicherungsSchutz" is missing, that call throws, so the null check right after it can never run. Switching to FirstOrDefault makes a missing group skip the whole block, which is what the existing check already expects. Inside the loop, the condition shields only "VorgabeWert" from SetWertVersicherungsschutz. "VwlAnteil" is always written, so a rebuild replaces the user's VWL share with the stored one.

I am matching the rule the existing comment attributes to the current-record branch. Both "VorgabeWert" and "VwlAnteil" are written only when KompaktrechnerMussVorbelegtWerden is set. That branch still needs a look to confirm it uses exactly these two keys. Tests should cover three cases. A version lacking the group must not throw. A rebuild without a preset must keep the user's VWL share. A rebuild with a preset must write both values.